Initial data loading has two problems. First, the "Complete" signal can fire before every startup request has answered, because the completion target is lower than the number of requests sent, and a failed awaken-list reply is never counted. We want "Complete" to fire only after every request sent by DoInitializeData has replied, whether or not the reply succeeded. Second, when a hero's position changes, only the hero at the old position gets its cached attributes refreshed. The hero at the new position keeps stale stats.

DoInitializeData sends seventeen messages but sets mRequestCount to 14. Each initial-load handler calls CheckStatus to count a reply. GetAwakenListCallback is different: it calls CheckStatus only when ActionResult.Check passes. So "Complete" fires after the first fourteen replies. Later replies only push the count past the target, and the existing comment says that does not fire "Complete" again. Code that listens for "Complete" can therefore read models that are still empty. The fix has two parts. The awaken-list handler must count its reply in every case, and the target must match the number of requests actually sent. If I raise the target to 17 but leave the awaken handler counting only on success, one failed reply would mean "Complete" never fires. Both parts have to change together. Before trusting 17, I still need to count the PushMessage calls and check that each matching handler calls CheckStatus exactly once. (2,12) is not sent here, so it must not be counted.

In the update path that compares target.level and target.hpos with the new value, only GetHeroByHPos(target.hpos) is invalidated. When hpos changes, the hero sitting at value.hpos is also affected, so its attribute cache must be invalidated too. I do this only when hpos really changes, and I skip it if no hero is found there. A change in level alone keeps the current behaviour.

Tests should check three things. "Complete" fires exactly once, and only after all seventeen replies. A failed awaken-list reply still counts toward that total. An hpos change clears the cache for the heroes at both the old and the new position.